When a command is run through the simulated session, the frame loop can stop as soon as the engine reports idle, which may be only a handful of frames later. Short visual effects a command starts itself, such as a campfire switch's fade, get cut off before they finish. Each command should run long enough for such brief effects to play out.

The loop that advances frames after a command calls Engine.Frame repeatedly. It keeps going while fewer than 10 frames have run, the engine is not idle, or LoadingScreenHandler.loading is set. It stops at MaxFrames or when a quit is requested. Ten frames is far too short for a fade triggered by something like switching campfires. If that fade does not keep Engine.Idle false, the loop exits mid-effect and the next command sees a half-finished state. I could make every effect report itself as non-idle, but that means touching each effect. Raising the floor to a named constant is simpler, so I am adding MinFrames at 60, which the comment treats as two seconds. The MaxFrames cap and the quit check still bound the loop.

Longer effects still depend on the idle flag, so this is only a floor. Other code or tests that rely on the old 10-frame minimum probably need checking. A test should confirm that a command which goes idle at once still runs at least MinFrames frames.